In the animation test scene, every form's attack clips throw nuts. The animation events for "Attack" and "Attack_Down" are registered for the whole rig, so the hero or the fox can fire a nut when it attacks. Only the squirrel should throw nuts. Other forms' attacks should not spawn a nut, and the squirrel's throws should still work.

Right now the rig's animator is built with three events: "Attack" at 0.2 calling ThrowNut, "Attack_Down" at 0.2 calling ThrowNutBack, and "Flip" at 0 calling Flip. Because the nut events are attached through Kit.Animator, they probably dispatch to whatever receives events on the rig, whichever form is active. So any form's attack ends up throwing a nut. The fix is to keep only "Flip" in the Kit.Animator call and keep the returned animator. After the roots are created and deactivated, I add the two nut events through EngineHost.AddAnimationEvent, scoped to testing.squirrelRoot. This is the same per-form pattern the player scene now uses for footsteps. I considered guarding ThrowNut itself by checking the active form, but scoping the event is cleaner and matches the other scene.

The events have to be added after testing.squirrelRoot exists, which is why they sit below the SetActive(false) loop. A test should check three things. An attack on the main form must not leave a "Nut(Clone)". An attack on the fox must not leave one either. Attacking must not stick the "Attack" bool, so looking up still works afterwards.